The sales forms in Quadetra.UI.WinForm.Trade.SalesFrm no longer match the shared UI framework they build against. The framework now calls the edit mode for a new record `EditType.Add` and the multi-row selection mode `SelectState.Mult`. This form still passes the old member names when it opens the enquiry and quote detail editors and when it opens the email recipient picker. The sales module should build and behave as before against the current framework. The "new" detail editors and the multi-select customer picker must keep working as they do today.

Right now this form opens three detail editors when the user adds an enquiry line or a quote line. There is a `Sales_EnquiryMtlEditFrm` on "Sale_KehxjMTL" and a `Sales_QuoteMtlEditFrm` on "Sale_QuoteMTL", the second opened once with "Sale_CustomerMTL" and once with "CustomerToSuperiorQuote". All three are passed `EditType.AddNew`. The send-mail dialog builds a `SelGoodViewFrm` over "Sale_View_CustomerMtl_Win", filtered to `str_Email is not null`, with `SelectState.Multi`. The framework's enums now spell these members `Add` and `Mult`. So every one of these calls probably fails to resolve, and the module stops building.

The fix is a rename at each call site, keeping the meaning the same: new-record mode stays new-record mode, and multi-select stays multi-select. I'm not adding aliases or compatibility shims in the shared library. The rest of the sales module is moving to the new names as well: `OptionSwitch.Enable`/`Disable` become `ON`/`OFF` elsewhere, and another form's `SelectState.Custum` becomes `Mult`. Keeping the old names alive in one place would only leave two spellings around. The arguments, form options such as `MaximizeBox`, `MinimizeBox` and `FormBorderStyle`, and the source names passed to the editors all stay as they are.

Other parts of the module need the same kind of fix. `Sales_QuoteMtlEditFrm` needs its binding calls to pass a `FlowLayoutPanel` array to `BindingSourceArgs`. It also needs to fetch its sync data through `CommonBase.MySystemService` instead of casting `MyService`. Before I call this done, I still need to search the sales namespace for any remaining `AddNew`, `Multi`, `Enable`/`Disable` switch values or `Custum`. I should also confirm that `Add` and `Mult` really are the framework's counterparts of the old members, and not just similarly named members with different behaviour.

For testing, the main check is that the module builds. Beyond that, a short manual or UI test should confirm three things. The enquiry and quote buttons open their editors in new-record mode with an empty row bound to `MainDataRow`. The quote editor still works from both entry points. The email recipient picker lets the user select several customers and lists only those that have an email address.